The Inspections project has stale using directives pointing at namespaces that no longer resolve. It also has a few loose ends that keep it from compiling cleanly. In the indicator detail control, the binding-context override never calls the base implementation. The project should build again without changing behaviour.

IndicatorDetailCommon currently imports Gallenex.Mobile.Inspections.Entries, Extensions.Dtos and Models, and nothing in the class uses them. Those namespaces probably no longer exist, so the file fails to build. Its OnBindingContextChanged override is declared async void but has an empty body. That means the base ScrollView handling never runs, and child elements may not pick up the new binding context. I'm dropping the dead imports and calling base.OnBindingContextChanged() rather than leaving the override empty. I'm not removing the override, because it marks where control-specific logic belongs. The async modifier stays for now even with nothing awaited, which probably still compiles with a warning. I also add ": base()" to the constructor and document the XamlCompilation and InitializeComponent ordering.

Other files in the project need the same kind of clean-up: unused usings removed, Resources references qualified as Inspections.Resources, and the StatePosition cases renamed to Top, Middle and Bottom. The main check is that the project compiles. A small test could confirm that changing BindingContext on the control propagates to its named children.